Opening a sale from the Tools workspace grid does nothing. The same dead click happens for contacts, vehicles, opportunities, quotes and finance applications in other screens. The edit dialogs are still wrapped in conditional-compilation guards that builds don't define. These actions should open their forms again, and the grid should refresh after a sale is saved.

In this handler the sale is loaded through GetBFTrade(...).SelectSale(eventArgs.Id, true). The PassengerSaleForm construction, the ShowDialog call and the ctlGrid.Bind refresh all sit inside an #if FORM_PassengerSaleForm block. The symbol is probably undefined in our build configurations, so the branch loads the sale and then drops it. The user sees nothing. I could define the FORM_* symbols in the project instead. But the forms exist and are meant to ship, so keeping per-form compile switches only hides breakage. I'll delete the guards.

The same guards wrap ContactForm, CompanyForm, VehicleFormBase.CreateVehicleForm, OpportunityForm, PassengerQuoteForm and PassengerFinanceAppForm in the accounting, opportunity and other Tools views. Those must go too, including the guarded using directives for the Contact and Opportunity namespaces. Once everything compiles unconditionally, any stale constructor signatures will surface and need a look. A test should pin down that the sale command opens PassengerSaleForm and that the grid is rebound only when the dialog returns OK.